The nozzle-off test dismisses the confirmation message box with its own inline polling and lookup against open forms. It duplicates dialog-handling logic that other tests already have. It should reuse the shared helper so dialog dismissal behaves the same across the suite.

Right now the test calls When with two separate scans of Application.OpenForms. The first checks whether any form's type name is "MessageBoxForm". The second calls First to find that form again and sets its DialogResult to Yes. Doing the lookup twice is wordy. It also risks a mismatch if the set of open forms changes between the check and the action. SlicingTests already exposes WhenShown, which takes a predicate and an action on the matching form, so the same wait-then-act pattern is probably implemented there once.

I'll replace the inline block with SlicingTests.WhenShown, using the same type-name predicate and an action that sets DialogResult to Yes. Nothing else in this test needs to change. Show, the two Press calls, Close, and the wait for "M140 S0" stay as they are. It still needs a look whether WhenShown is accessible from this class and schedules the action asynchronously the same way When does. The existing assertion on the sent command is the right thing to keep pinned down.